The PBM dispatch in Balcao compares the id against the bare literals 3 and 5 to decide when to open FrmOrizon, and passes those same literals as Convenio. Readers cannot tell which convenio each number stands for. The checks should name the PBM they refer to, with behavior unchanged.

Right now the handler branches on id == 3 and id == 5. Each branch builds a FrmOrizon with Convenio set to that same literal. The comment above says 3 and 5 open FrmOrizon and a group of other ids open FrmEP. Nothing in the code says what 3 or 5 mean, so a reader has to go look up the PBM list. There is already an EnumPBM, and it has Orizon and Vidalink members. I'll compare against (int)EnumPBM.Orizon and (int)EnumPBM.Vidalink and use the same casts for Convenio. That keeps Convenio an int and leaves the call sites and FrmOrizon alone.

This only holds if EnumPBM.Orizon really equals 3 and Vidalink really equals 5. I need to confirm those values before relying on it. A test should check that ids 3 and 5 still open FrmOrizon with Convenio 3 and 5. I'm leaving the FrmEP ids alone for now. They could get the same treatment later if the enum covers them.